Turning the knob to lower the UI refresh time still raises it, because the direction is ignored. Also, the first three marker-menu buttons do nothing. They should toggle delta mode on the selected marker and move it to the trace maximum and minimum.

SetUITimeIncr receives an IncrDirection but always adds the rounded IncCount to UIResfreshTime. Turning the knob down therefore increases the value, and the lower-bound clamp below 1 is only reached through other paths. I'll apply a sign from IncrDir (+1 for Up, -1 otherwise) to the rounded increment. The existing clamp then does the work when the value drops below 1. A test should check that Down decreases the value and that it never goes under the clamp.

In the marker button handler, cases 1–3 are empty. I'll fetch the marker once from markers[TraceSelected - 1, SelectedMarker]. Button 1 toggles DeltaEnable. Buttons 2 and 3 call FindMaxMinMK with 1 and -1 for max and min. Each action runs only when the marker is Enabled, so a disabled marker stays untouched. The marker-label code elsewhere now shows the delta against marker 0 when DeltaEnable is set on a marker other than marker 0. That is where toggling should show up. It is probably worth checking whether the reference marker itself should be allowed to toggle delta.